Some local variable names in the setting components are unclear or break the naming style. In the combo-box option control, `myOption` holds a ComboBoxItem, not an option, and `DefaultOption` is a local written in PascalCase. Elsewhere there are names like `tmp` and `espFirm`. Rename these locals so each one says what it holds. Behaviour must not change.

In the method that collects disabled setting keys, the selected ComboBoxItem is held in `myOption`. A few lines later the code pulls a ControllerSettingOption out of its Tag and calls that `option`. So two names that both read as "option" point at different types, and a reader has to check which one is the item. In the method that applies a value, the local `DefaultOption` is PascalCase, so it looks like a property or a type. It actually holds the last ComboBoxItem whose option has DefaultValue set, and it is used only when no exact match returned early. I'll use `selectedItem` and `defaultItem`. That matches the other ComboBoxItem locals such as `item`, and it keeps `option` for the ControllerSettingOption.

This is purely a rename of locals. The casts, the null checks, the early return on an exact match and the fallback to the default item all stay the same. Nothing outside these methods can see the names. The same cleanup applies to the companion components: `tmp` becomes `selectedValue` in GetData, and the pattern variable `espFirm` becomes `display`. No new tests are needed. The existing behaviour to keep is that an exact match selects that item, otherwise the last default is selected, and otherwise the selection is left as it was.